When a particle emitter instance is re-initialised from a master emitter, it takes its particle count and vertex span straight from the master's vertex total. If the master is larger than the instance was built for, or than what remains of the shared vertex store after the given offset, the instance overruns its buffers. Instances should stay within their real capacity.

Right now the method that binds an instance to a master emitter sets `_maximumParticles` to `masterEmitter.TotalVertices / 4` and returns `masterEmitter.TotalVertices`. The caller adds that return value to `vertexBucketOffset` to find where the next instance starts. Nothing checks it against what the instance can hold. The constructor sizes the dynamic vertex buffer through `SetupDynamicVertexBuffer` using the constructor's `maximumParticles`. Nothing also stops the span from running past the end of `_particleVertices` after the offset. A large master therefore means writes past both limits. The returned span also pushes the next instance's offset beyond the store.

The constructor overwrites `_maximumParticles` and this method overwrites it again, so I can't use it as the capacity. I'll save the construction-time value in a separate readonly field. I'll then clamp the vertex count to the smallest of three values: the master's total, capacity times four, and `_particleVertices.Length - vertexBucketOffset`. The clamped count sets `_maximumParticles`, and the method returns it, so offsets stay consistent for the caller. Clamping seems better than throwing because callers probably fill buckets in sequence.

Edge cases need a look. An offset at or past the array length gives zero or a negative count. A count that is not a multiple of four gets truncated for particles, but the full count is still returned. Tests should pin down three things: the returned span for small masters, for masters larger than capacity, and for an offset near the end of the store.